When saving or loading state fails during one of the animated transitions, the failure is lost. The background work throws, its completion flag is never set, and the animation loop carries on as though the work were still running. The loop should stop instead, and the original error should reach the caller so the failure is visible and can be handled.

Each of the three animation loops starts a LongRunning task that does the save or load and sets saveDone or loadDone at the very end. The loop leaves only when alines is empty and that flag is true. If SaveState, or the load, throws, the flag stays false. The exception sits unobserved inside the task. The current comment says the loop then waits on CurrentTransition alone, so it hangs on whatever ends the transition and never learns why. I want every loop iteration to check the task's IsFaulted state, just before the exit test, and rethrow. I use Exception.GetBaseException() so callers get the original exception type rather than an AggregateException. Calling Wait() on the task would also surface the error, but it would block the frame loop. I also update the comment to say the error is passed on.

In the second loop the exit condition uses loadDone while the fault check I'm adding looks at saveStateTask. I still need to confirm that this is the task that sets loadDone there. A test should make the save, and separately the load, throw. It should assert that each loop exits promptly and rethrows the original exception type, and that the normal path still ends only once the queue is empty.